Initialize-VcfNetworkConfigProfileResponse and its sibling Initialize-Vcf* cmdlets (NetworkDetailsSpec, NetworkPoolUpdateSpec, NetworkPool, NfsDatastoreSpec and others) should build objects from the LorvaRio.Vcf.CloudBuilder.Model types. Today they build the LorvaRio.Vcf.SddcManager.Model types, so the objects they emit, and the types they advertise, do not match what CloudBuilder operations expect. The cmdlet names and parameters should stay the same. The `System` references in these cmdlets should also resolve the same way no matter what else is imported into the file.

Right now InitializeVcfNetworkConfigProfileResponse imports LorvaRio.Vcf.SddcManager.Model, and every type it touches is fully qualified against that namespace. That covers the OutputType attribute, the QueryInfo parameter (bindable from the pipeline), the Result parameter of type PageOfNetworkConfigProfile, their backing fields, and the object created in ProcessRecord. The method sets QueryInfo and Result only when their Specified flags are set. It then calls Validate() on the object, writes one ErrorRecord per validation result, and throws an ArgumentException if any result is present. Otherwise it writes the object to the pipeline. The whole flow is correct. It just targets the wrong model family.

The cause is a wrong target namespace throughout the file. Changing only the using directive would not help, because every reference is fully qualified. The attribute, the summary comment, the debug message, both parameter types, both fields and the constructor call all name LorvaRio.Vcf.SddcManager.Model explicitly. I will move each of them to LorvaRio.Vcf.CloudBuilder.Model. I will also update the using directive, so unqualified lookups probably agree with the rest of the file.

I will leave the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, alone. The "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug string also stays. Renaming either one would affect cmdlet registration or other files and is a separate concern. The Cmdlet attribute stays Initialize/VcfNetworkConfigProfileResponse, so users call the same name.

Once CloudBuilder.Model is imported, a bare `System.ArgumentException` could bind to the wrong thing if some namespace or type named System can be reached from here. I have not confirmed that one exists, but I do not want lookup to depend on what the imports bring in. Writing `global::System.ArgumentException` in both the ErrorRecord and the throw pins the framework type. The NetworkPool cmdlet has the same issue with `System.Collections.Generic.List`, so I use `global::` there too. Adding an alias or removing the using would also work. The explicit global qualifier is more local and consistent, though, and it matches how the rest of these files fully qualify types.

The other Initialize-Vcf* cmdlets for NetworkDetailsSpec, NetworkPoolUpdateSpec, NetworkPool and NfsDatastoreSpec have the same pattern and need the same treatment, along with any further siblings. I still need to check a few things. Each referenced type must actually exist in LorvaRio.Vcf.CloudBuilder.Model with the same property names: QueryInfo, PageOfNetworkConfigProfile, Network, and the rest. Validate() must still resolve for the CloudBuilder types through EvteTo.Binding.OpenApi.Model.Validation, and Any() must still resolve as well. Any scripts or help that mention the old SddcManager type names in OutputType may need updating too.

A test should invoke Initialize-VcfNetworkConfigProfileResponse and assert that the emitted object is a LorvaRio.Vcf.CloudBuilder.Model.NetworkConfigProfileResponse. It should also check that the cmdlet's OutputType reports that type. It should pipe a CloudBuilder QueryInfo in and confirm it lands on the object. It should confirm that properties whose Specified flag is unset are left untouched. When validation fails, the test should observe one error record per result, each carrying a System.ArgumentException, followed by the terminating ArgumentException. Similar checks should cover the sibling cmdlets, for example that NetworkPool's Networks accepts a list of CloudBuilder Network objects.